The mobile app no longer builds because the approval-status values it uses for vacation requests have been renamed to German names (not yet granted, granted, not required, booked, refused). The vacation overview, which sorts requests into "In Bearbeitung", "Überprüft" and "Gebucht", must compile again and keep sorting each request under the same heading as before, using the current status names.

Right now `AddToCollection` always adds three `FerienTagGroup`s in a fixed order. It filters on `FreigabeStatus.Pending` for "In Bearbeitung", on `Ok` or `NotDefined` for "Überprüft", and on `Booked` for "Gebucht". The enum probably now uses different member names, so those references no longer resolve. The image converter has the same problem with its own older names, `Beantragt`, `Genehmigt`, `Bestätigt` and `Abgelehnt`. Both need to point at the same members.

My mapping is `NichtErteilt` for pending, `Erteilt` for approved and `NichtErforderlich` for "no approval needed", which still counts as checked. `Gebucht` replaces booked. I rename the references instead of adding aliases or mapping code, so there is a single set of names and the grouping meaning stays as it is. The doc comment changes from NotDefined to NichtErforderlich.

One edge case carries over. `Verweigert` requests match none of the three filters, so they stay out of the overview; the converter does give them an icon. Elsewhere in the model I write `this.ToList()` explicitly now that `System.Linq` is imported. I also adjust the `WorkerItemDetailViewModel` call to its new parameters. A test should feed one request of each status and check the group order, the count in each group, and that refused requests are left out.